LevelGenerator has misspelled identifiers in its level-building code: the grid size field is `currenteSize`, the loop locals are `currenteCasella`, and the axis-distance local is `dictance`. They appear throughout `CreateLevel` and `PlaceFirstPlatform`. They make the code harder to read and to search, and they look like bugs to anyone new to the file. Please fix the spelling of these names consistently across the file so the code reads cleanly. Level generation must behave exactly as it does today: same grid dimensions, same blocking rules, same platform selection.

The generator keeps a private int, `currenteSize`, set in `CreateLevel` to `size + 4` so there are two padding cells on each side. That value sizes the three-dimensional `Casella` grid, bounds the fill loops, and drives the far-side blocking check (`i > currenteSize - 3` and the same for j and k). It also bounds the three axis scans that collect candidate cells, and it sets the random range in `PlaceFirstPlatform`. Inside the scans each cell is held in a local called `currenteCasella`, the same name reused for the picked cell, and the reach limit is a local `int dictance = 7`. Nothing about the behaviour is wrong. The problem is only that the names are misspelled, with "currente" a half-Italian form and "dictance" a typo, and they sit beside correctly spelled names such as `currentPlatformsNumber` and `lastPlacedCasella`.

So the fix is a plain rename: `currenteSize` becomes `currentSize`, `currenteCasella` becomes `currentCasella`, and `dictance` becomes `distance`. I want every use renamed in one pass so that no mixed spellings are left behind, including the comment in `PlaceFirstPlatform` that mentions the field by name.

I could go further and make `distance` a serialized field or a constant, since 7 is a tuning value. That changes how the code is shaped and goes past what was asked, so I keep it as a local with the same value. The Italian words `Casella` and the Italian comments stay too. `Casella` is a real type name used elsewhere in the file and probably in other code, so renaming it would spread the change. The comments are readable as they are.

The one thing to check is scope. `currenteSize` is private, so nothing outside this class can refer to it by name. The `currenteCasella` locals exist only inside their loops and the final selection block, and `dictance` is a local of `CreateLevel`. In that block, `currentCasella` is declared in the `if (listSelectables.Count > 0)` scope, while the loop copies are declared in each `for` body. None of these scopes overlap, so the new name cannot clash. I should also confirm that no field or property called `currentSize` or `distance` already exists in the class, because a local `distance` would hide it and a duplicate field would not compile. If the field is private and not serialized, Unity's saved data is not affected by the rename. I should still check that it carries no `[SerializeField]` attribute, though a private int with no attribute in the declaration suggests it does not.

Every comparison and bound stays exactly as it is. That covers the `< distance` reach test, the `> currentSize - 3` far-side blocking, and `Random.Range(2, currentSize - 3)` for the first platform. The existing comment already explains that this range's upper bound is exclusive, so I leave that wording alone apart from the renamed identifier. No other file should need changes, since none of the renamed names are visible outside the class.

For checking, the change has to compile, and level generation with a fixed random seed should place platforms at the same cells as before. A test could seed `UnityEngine.Random`, call `CreateLevel` with a given size and platform count, and record which grid cells end up blocked and which hold platforms, then compare that against a recording made before the rename. A simpler minimum is to check that the grid is `size + 4` along each axis.